The GMath helpers have misleading names. `getAngleRad` actually returns degrees, `getDistationBetween2` is misspelled, and `degToRad` calls its input "radian". Callers such as the player's aiming code read as though they use radians. I want the names to match what the functions do, so nobody converts a value twice by mistake.

Both `getAngleRad` overloads compute Atan2 and multiply by 180/π, so they return degrees in (-180, 180]. The comment on the Vector2 overload even admits "Despite the name". `getDistationBetween2` is plain Euclidean distance under a misspelled name. `degToRad` names its parameter `radian` even though it takes degrees. Renaming to `getAngleDeg` and `getDistanceBetween2` fixes the misleading reading. The other option, changing the bodies to return real radians, would shift `_headRotation` in PlayerAttack, which divides the angle by 20. That is a behaviour change I don't want. Pure renames keep every computed value identical.

Because these are static methods with no compatibility shim, every call site has to move at the same time or the build breaks. In PlayerAttack that means the candy distance check and the head-rotation line. MotionToMagnet also uses the distance helper, and I still need to search the project for any remaining callers. A test only needs to confirm that `getAngleDeg` of (0,1) gives 90 and that the distance between (0,0) and (3,4) is 5.